In the customer registration screen, clicking Fechar while the CPF (or CNPJ) box holds an invalid number does not close the window. Closing triggers the document check again, the refusal message appears, and the user stays trapped in the form. Fechar should always leave the screen, even with a bad document number typed in, because the user is abandoning the record and should not be forced to fix it first. A regression test should cover this.

Right now btnFechar's Click handler just calls Close(). Closing the form validates the focused boxes again, and the document boxes run their CPF/CNPJ check on that pass. With an invalid CPF typed and still marked as edited, the check refuses, shows its message box, and the close is cancelled. From what I read, the document check skips a box whose Modified flag is clear. So the least invasive fix is to clear txtCPF.Modified and txtCNPJ.Modified in the Fechar handler just before Close(). Disabling validation for the whole form, or setting AutoValidate, would also weaken the normal save path and other fields, and I want the checks to stay intact when the user is actually saving. Clearing Modified only matters on this exit path because the form is closing anyway. I'll leave a comment explaining the reason.

For the test, I'll build the form against a fresh local database, show it, and select rbFisica. Then I focus txtCPF, put in an invalid number, and set Modified to true so it matches real typing. Then I PerformClick on btnFechar and assert the form is no longer visible. The fields are private, so I'll use reflection to reach them. If the check still fires, its modal message box would hang the test, so a WinForms timer closes any MessageBoxForm. That way the test fails cleanly instead of blocking. Separately, the CEP lookup should also catch JsonException and warn about an unexpected response.